Tournament state today saves only the announced tournaments and the player's progress through a run. It cannot record which match is being fought or watched, or keep a tally of wins per hero. The new tournament system needs both, so that results can be checked against the attempt that started them and a leaderboard can be shown.

TournamentRunState keeps the round, fighters and matches, and TournamentsState keeps the active tournaments and LastResult. Both are sealed classes in the saved-state file. The tournaments system I'm adding needs two more things. A run needs to know the match under way, by its index in Matches, and the attempt id that a completed result must carry. The campaign also needs a sorted, ordinal-keyed count of tournaments won per hero. I'd rather not grow the saved-progress file with runtime bookkeeping. So I'll make both classes sealed partial and put the new fields in a separate partial file.

Saves from before this change will have no Wins dictionary. The campaign's normalization step therefore has to create Tournaments, Active and Wins when they are null. Tests should enter a tournament, fight matches by attempt id, and check that a win shows up in the tally.